The 2015 interactive balance demo needs to run on the current rig, and the character must stand unaided. Its goals (balance in a standing pose, avoid damage, reach) expect the pelvis and chest bodies to face forward in a particular way and to have a particular size. Today the rig builds the pelvis as a sideways capsule between the hips, with different proportions, so the goals read the torso wrongly and the character falls over within a few seconds. With no input, the character should hold its standing pose for several seconds, and the rest of the demo should keep working.

Right now the rig builds the Hips body as a capsule lying across the pelvis. It finds the two upper-leg positions, puts the centre midway between them at the hips' height, and sets the endpoints 0.4 of the leg spacing to each side along `right`. I need to check what the Chest currently gets. It has no special case in this switch, so it probably falls through to whatever general rule follows. The specs table gives the Hips a radius of 0.10 and the Chest 0.13. The 2015 goals, however, read the torso bodies' axes as facing directions: they take the pelvis as facing forward along its -y axis and the chest along its +y. A sideways pelvis capsule gives them the wrong forward direction, which fits with the demo character toppling.

I could rewrite the goals to read the current capsule orientation. I'd rather keep them as they are, and make the two torso bodies near-balls whose long axis is set only to carry orientation. For the Hips I set start at `p + forward*0.01` and end at `p - forward*0.01`, so the segment runs toward -forward. For the Chest I centre the body midway between the chest and neck positions and run it the other way, toward +forward. The sign flip is deliberate and matches the two conventions. Because the segments are only 0.02 long, the shapes are spheres in effect, so I raise the radii to keep mass and coverage: Hips to 0.11 and Chest to 0.15.

There are edge cases. The Chest case reads the Neck through `animator.GetBoneTransform`, while the old Hips code used the `boneTransform` helper. I should check whether a rig can lack a Neck there and whether the helper handles a missing bone in a way this call does not. The pelvis no longer depends on the upper-leg positions at all, which removes one failure path. Whatever else reads the Hips and Chest capsule endpoints, such as collision filtering between the pelvis and the thighs, probably needs a look now that the shapes are balls.

For tests, the balance demo scene should be registered and a test should pin standing: the hips start at a height between 0.9 and 1, and after 4.5 seconds with no input they are still above 85% of that. The demo's ball shooting, clearing and state saving deserve coverage too. The buffer helper in the geometry utilities changes alongside this, and its own assertions should follow the new meaning.